The alarm text shown in the view does not stay in sync with the settings. When a user edits the alarm 1 or alarm 2 text for any of the six analog values, the display keeps showing the old wording until something unrelated forces a refresh. The combined alarm message also does not update when an alarm threshold or process value changes, even though that decides which alarm is active. Wanted: whenever an alarm text, threshold or process value changes, the per-alarm texts and the combined alarm message in the UI refresh right away.

The view model has a switch on the name of a changed setting, and each case raises OnChanged for the derived properties bound in the view. Today the threshold cases, Alarm1GrenzwertAnalogwert1–6 and Alarm2GrenzwertAnalogwert1–6, notify AlarmAktiv and Alarm1Wert or Alarm2Wert. The process value cases, Alarm1ProzesswertAnalogwert1–6 and Alarm2ProzesswertAnalogwert1–6, notify AlarmAktiv, isAlarm1Aktiv or isAlarm2Aktiv, and AnalogwertFarbeAlarm. No case notifies AlarmText. No case handles Alarm1TextAnalogwertN or Alarm2TextAnalogwertN at all, and the switch has no default, so edits to the text settings never reach the bindings.

The combined AlarmText probably depends on which alarm is active, which is why it should be notified wherever AlarmAktiv is. I will add OnChanged("AlarmText") to those four groups. For the text settings I will add two new groups at the end of the switch. The Alarm1Text cases raise Alarm1Text and AlarmText, and the Alarm2Text cases raise Alarm2Text and AlarmText. This matches how every other setting is routed through the switch. I could instead raise a change notification for all properties on every setting change, but that is noisier and out of keeping with this explicit mapping.

Several things still need a look. I have to check that the view model exposes Alarm1Text, Alarm2Text and AlarmText under exactly those names, because OnChanged takes plain strings and a typo fails silently. I also have to check that the incoming property names really are Alarm1TextAnalogwert1 through 6 and Alarm2TextAnalogwert1 through 6. Adding the new cases also means the Binaerkontakte5Selektor case needs its own break before them.

A test should change each text setting for each analog index and assert that PropertyChanged fires for the matching per-alarm text and for AlarmText. It should also change a threshold and a process value and assert that AlarmText is raised next to AlarmAktiv.